The GUI tests for the INI editor in LogistikInterface.Tests cover loading, editing and logging, but several user-facing behaviours have no coverage. These are: creating a missing ini file after the user confirms, resetting a value to its default, refusing values outside the allowed range or pattern, typing through the on-screen keyboard, and expert mode. Expert mode should reveal expert components, sections and entries, and should report INI entries that the description lacks. Regressions in any of these would reach operators unnoticed. I want end-to-end tests that pin down each behaviour, including the exact dialog texts and the resulting file contents.

The test class already has helpers for driving the editor. Install copies fixture files into a temp directory. OpenEditor opens the form. Answer waits for a message box with a given text and replies. Later posts an action to the UI thread so a modal dialog can be answered. Gui.On, Gui.Find, Gui.WaitUntil and Gui.WaitForForm are there too, as are Row, Rows, Shown, Label and Items. The existing tests check the change log format, for example the MaxNumberOfReadingRetries line. Nothing exercises ini creation, defaults, validation, the keyboard or expert mode, so I am adding four facts that reuse these helpers rather than new infrastructure.

For the missing ini, I install only Sample.lic and open the editor with OpenEditor(false), which probably skips waiting for tabs so the creation prompt can be answered first. The dialog text "Component: Sample has no ini-File! Create it?" is matched as it is. After Yes, the file should exist right away, but its content is written only on save. So I close the form, answer the save prompt, and wait until the file is non-empty. I then assert the whole line sequence: sections Main, Files and Links, with each key at its default. Booleans are written lowercase ("Active = false"), and keys without defaults are written with an empty value. The log should record Count going from empty to 5, which shows that creation counts as a change.

For validation I enter 99 into Count. The refusal happens on Leave, and the message box is modal, so Leave goes through Later before I answer "Value has to between 1 and 10". The grammar of that text is wrong, but it is what the form shows, so I match it as it is. After the refusal the value should fall back to the default 5, not stay at 99. Next I set 3, press BTReset, and expect 5 again. For Code, "ab1" should fail the ^[A-Z]+$ check. The saved file should still hold "Code = XY", the value from the fixture, which proves that a refused value is never written. I put the Code assertion after the finally block because the file is only complete once the form has closed.

The keyboard test clicks BTKeyboard on the Code row and waits for a KeyboardForm. TBResult should start with the row's current value, XY. Then cmdClear, cmdAbc123, cmdQ, cmdZ and cmdOK run as separate UI calls, matching real clicks. I expect cmdAbc123 switches the layout so that uppercase letters or the letter keys are active, but that still needs a check against KeyboardForm. The row should show QZ, and saving should persist "Code = QZ".

Expert mode needs a second component, so I install Expert.lic and Expert.ini as well. Before switching, the Tuning entry must be absent from Main. Setting CBMode.SelectedIndex to 1 reloads the form, which can be slow, so I wait up to 15 seconds for a "Service" tab. The component list should then read Expert then Sample, sorted, with Sample still selected. Tuning should show 3. Checking CBCheckMissingLicEntries should list Legacy in the message. Answer probably matches by substring, and the trailing ", " mirrors the way the list is built.

Every test except the missing-ini one closes the form in finally, so that a failing test does not leave windows open for the next one. The tests depend on the fixture files holding the defaults, ranges and patterns assumed here, so I still need to confirm or add those fixtures.